When a monthly performance report is edited for a vessel that spent the whole period at one spot, such as twelve hours at anchor, entering an end position equal to the start position should give a speed over ground of exactly nought. It should not give a fault or a stray value. Reports of vessels lying still are common, and the figure must be right.

The report view model works out SpeedOverGround from the start and end positions and the time between StartTime and EndTime once the end position fields are filled in. When both positions are the same, the distance should be zero. A spherical-distance formula can still go wrong here. If it feeds an arc cosine, rounding can push the argument just past one and give NaN, which then throws when converted to decimal. I still need to look at the distance helper to confirm which of these happens. The fix belongs there: clamp the argument or short-circuit identical positions, rather than special-casing the view model, so that every caller benefits.

The test pins down the case the report hits: 2°30' N, 0°0' E at both ends over twelve hours, built through the constructor with a NavigationContext for the monthly tab. It then sets the end fields one by one, as a user would, and asserts 0m. Because it sets the end fields one at a time, it also exercises the partly entered states along the way. A non-zero latitude matters, because at the equator the rounding probably does not show.